The test helper that answers modal dialogs only lets a test act on the first dialog that appears; later dialogs just get a canned result. A test that must tick "don't show again" on a tip which comes second cannot do so. The helper should let a test act on every dialog.

AnswerDialogs polls Application.OpenForms for modal, visible forms it has not seen yet. It records each one, calls act only when seen.Count = 1, then sets DialogResult from answers by position, and falls back to Cancel when the answers run out. The new search-panel test adds the system folder. That first shows a "change the exclusions?" question, answered No, and then a frmMyMsgBox tip, which must have chkDontShow ticked and OKButton clicked. The tip is the second dialog, so today act never reaches it.

The simplest fix is to call act on every new dialog. The callback can check the type and return early for forms it does not care about, as the test does with TypeOf d IsNot frmMyMsgBox. I considered passing an index or a list of actions, but that would widen the signature for no clear gain. The existing If f.Visible guard still matters, because act may close the dialog itself. Current callers that pass an act may now see it run on later dialogs as well, so those callers need a look. The doc comment should say "each" instead of "the first". The test should pin that shown(1) is the tip and that, once the box is ticked, adding the folder again brings only the question.